The public two-phase helpers on TwoPhaseFlow that return Chisholm's C for a fitting are spelled CoefficeCByFittingsName and CoefficeCFor90DegreeBend. These misspellings are awkward to find and read, and they spread to every fitting that calls them. They should have correctly spelled names. Every caller should be updated, and the results must stay exactly the same.

Both methods compute Chisholm's C. The first picks B by fitting name (GateValve, GlobeValve, ThinPlate, a special form for SuddenContraction, otherwise 1). The second uses the Idelchik K90 for a 90 degree bend, with the R/D ratio clamped to at least 0.5. The logic is fine; only the identifiers are wrong ("Coeffice", "Fittings"). I am renaming them to CoefficientCByFittingName and CoefficientCFor90DegreeBend and keeping the signatures and bodies as they are. I could leave the old names as obsolete forwarding wrappers. However, the callers I know of are all within the hydraulics code, so a clean rename is simpler.

Other code has to change with it. That includes the virtual getConstantC (sudden contraction) and its overrides (gate valve, globe valve), the thin-plate orifice path, the sudden contraction and enlargement multipliers, and the bend calculation. Since I am already in the bend code, I will also rename allReadyCalLength to calculatedLength there. Anything else that references the old names, such as tests or reflection-based lookups, still needs a search. A test should pin the returned C for each fitting name, including an unknown name and an R/D below 0.5, so the outputs are shown to be unchanged.